On My Schedule, the track filter does not hold up when a bookmarked session has no track, such as the "Panel: Event apps" session. Bookmarking a trackless panel next to a regular session should still let the filter list the tracks of the other bookmarked sessions, with no failure and no empty entry. We need a UI-level test that pins this down.

The current scenario bookmarks only "Panel: Event apps" from the Schedule section, dismisses the popup, and checks that My Schedule lists just that panel. Because the only bookmark has no track, it never exercises how the user schedule builds its track list for the filter. The gap I want to cover is a mix: one trackless session and one normal one. When My Schedule gathers tracks from its items, a null track could throw, add a blank entry, or hide the real tracks. I have not yet checked how the track list is built there, so the test has to decide it.

I'll extend the existing flow rather than write a new test. Right after closing the popup, I'll also bookmark "Realtime chat with SignalR" through the same BookmarkCommand. The expected My Schedule order then becomes the SignalR talk first and the panel second. I'm inferring that order from the existing day grouping, and the run has to confirm it. Next I'll run FilterCommand, reaching it through BaseListViewModelBase<ScheduleModel>, and read ScheduleTracks by reflection, the same way GroupCollection is read. The assertion is that the names come out as exactly "Cloud". That pins both that the null-track panel adds nothing and that the real track is still offered. If it fails, the view model's track collection needs fixing next.